The block scale command flattens non-uniform scales. A block scaled 1, 2, 1 or mirrored with a negative X loses its per-axis proportions and its mirroring after the command runs. Each axis should be multiplied by the input factor so the block's existing proportions and orientation are kept.

Right now, for each selected BlockReference opened for write, the code turns bref.ScaleFactors into a matrix with GetMatrix and reads one number from it with GetScale. It multiplies that number by scaleFactor and writes it back as a uniform Scale3d. Any difference between X, Y and Z collapses into one value. I suspect GetScale also drops the sign, so a mirrored block (negative X) probably comes back un-mirrored. The existing comment even admits the per-axis factors get flattened.

The cleaner fix is to skip the matrix entirely. I will read the current Scale3d and build a new one from X, Y and Z each multiplied by scaleFactor. That keeps the signs and the ratios, and a uniform scale of 2 with an input of 1.5 still gives 3. A negative input would flip every axis, which is consistent but worth a look in the prompt validation. A test should check that 1,2,3 times 2 gives 2,4,6, and that -1,1,1 times 2 gives -2,2,2.